When a reply hands out a random box as a reward, the client does not add it to the item inventory until the user data is reloaded, so the box is missing right after it is granted. The box should show up in the inventory immediately, like resources do.

Today UserDataManager.AddUserItemByClient handles currencies, characters, equipment and ET_RESOURCES locally, but nothing for ET_RANDOM_BOX. A reward reply that contains a random box therefore does not reach ItemInvenManager, and anything that counts boxes sees nothing until a reload. The resources case already does what I need: it looks up the entry by inven index, inserts it if missing, and otherwise goes to the else branch for an existing entry. So rather than write a separate path, I let ET_RANDOM_BOX fall through into the resources case. A new entry needs a category chosen from the element type, which means adding IC_RANDOM_BOX to ItemInvenBasic.ItemCategory. An existing entry at that index probably only needs its count adjusted, so category does not matter there. I also update the doc comment.

In the reward-flow test, after the result grid is checked, I assert that GetItemInvenCountByCode under IC_RANDOM_BOX for code 502 returns 1. That pins both that the box is inserted and that it is stored under the right category, not as a resource.